In the token-check and logout code of this page, the results of the REST calls sit in locals named ListNotes, ListToken, ListNotes2 and ListToken2. The names read like leftovers from a notes list and have nothing to do with a token lookup or a key/token deletion. Anyone reading the session handling is misled. The locals should have names that say what each reply is. Behaviour must not change at all.

In this page, the tokenValue<tkValue> call stores its result in ListNotes. The code then checks that value for null and compares its msg to "found" before it runs BeginInvokeOnMainThread and pops to root. If the result is null, no branch runs. In both logout paths the delKey<delKey> and delToken<delKey> replies go into ListNotes/ListToken, or ListNotes2/ListToken2 in the nested one. Those two replies are never read afterward. The problem is only naming. The names suggest a list of notes, and the "2" suffix exists only because the names collide across scopes. I'll rename the lookup result to tokenCheck, and the deletion replies to keyReply and tokenReply. The second logout block is a separate scope from the first, so it can use the same names without any suffix.

I'm keeping the variables rather than switching to discards, because named replies are still easy to inspect or log later. The related file uses the same old names in its token check and logout code. It needs the same renames so the two places read alike. Nothing else should move. The null check, the msg comparison, the constant.id/constant.token arguments, and the un-awaited PopToRootAsync all stay as they are. A build is enough to prove there's no shadowing conflict. The existing login/logout flows should behave exactly as before.